When reading a file's header throws, for example on a malformed or truncated file, the converter leaves the file stream open. The handle then lingers until garbage collection and can block later moves or deletes of that file. The stream should be closed on every path, including failures.

Right now the method opens a FileStream on filePath, reads the first 400 bytes, runs the format checks, and then calls fs.Close() at the end. That Close sits outside any finally or using block. If Read or any of the parsing throws, the method leaves before reaching it and the handle leaks. A DV-signature header is a likely trigger, because GetVideoParamsFromDvFrame reads past the end of that buffer. That overread is a separate problem and still needs its own look.

I'll wrap everything after the open in try and move fs.Close() into finally. A using block would also work. Try/finally keeps the explicit Close, doesn't reshape the body, and matches the identical fix going into the sibling converter that reads header partitions. A test should feed a file that makes parsing throw, then confirm the file can be opened exclusively or deleted. It should also confirm the normal path still releases the file.